When HQ opens the Sales Transaction Report, selects one of its branches and runs a search, the form should open and search without any error or message box. Its branch picker should list the branches grouped by kind and company, including an "All Branch" entry, so HQ can report across shops.

The HQ sync tests already set up an HQ with two branches through UseHQWithTwoBranches, but no test opens frmSalesTransactionReport as HQ. The branch lookup, sluBch, gets its DataSource from a query that groups the listed shops by kind and company name. The comment says the list holds HQ's branches and HQ itself. I suspect that query or the form load raises a message when more than one branch is listed, so I need to check that path and probably fix it in the form or the query that fills the picker.

The test builds the form in Sales view (_nViewType = Sales), shows it, sets sluBch.EditValue to BranchId and clicks btSch. MessagesOf must return nothing during that sequence. The test then reads the DataSource as a DataTable and checks that one bchinfoCode is "All Branch", so the aggregate entry is still present after grouping. The test covers only Sales view, so other view types may need their own check later.